Three things in the example misbehave. Pressing Check Log in the logbook throws when no hive (T3C2S2) is in the lab. When a check passes, it refreshes the notes of the T1C3S1 entry instead of the shape that was checked. The world generator can fail to give every plane a biome when the distance penalty is larger than any hash value, or when there are no neighbours at all. A new world also starts from where an earlier world's Ipso last stood. Fix these and cover each with tests, so the logbook and world work no matter what came before.

In the test helpers, `Play.scene("world")` clears `WorldGenerator.biomeConfigDictionary` and also sets `WorldGenerator.ipsoPastLocation` back to `Vector2.zero`. That second reset covers up a real bug: a new world inherits the last quadrant from an earlier one. The world tests now set `ipsoPastLocation` to a stale value on purpose and expect the world to ignore it. So the helper should stop resetting it, and its summary should only mention the biome table. Otherwise the helper would keep hiding any regression. I still need to check that world start really resets the location itself.

For the logbook, `NewLog.showNotes_Basic2` looks up `shapeDictionary["T3C2S2"]` directly, so it throws when no hive is placed. The check path also passes `encycloSHAPEia["T1C3S1"]` rather than `currentShape`. The fix is to notify the hive only if one is present, and to refresh the shape that was checked. The new test gives T1C1S1 and T2C1S1 a SHARE_QUADRANT interaction with themselves, so a single placed shape satisfies it. It then runs Check Log twice: once with no hive in the lab, and once after a T3C2S2 has been added. Each time it asserts that the console has no "Exception", that "Selected Shape Title" names the checked shape ("T1C1S1 - Basic Pyramid", then "T2C1S1 - Basic Cube"), and that "Log Text Content" holds exactly that shape's self-interaction entry. Setting up the interactions in the test keeps it independent of the shipped JSON rules.

For the generator, the existing test already checks three biome colours on the grid. I am extending it to cover the two edge cases the generator has to survive. One is a `distanceScale` of 1000, which puts the distance penalty above every hash value. The other is a `calcDistance` of 0, so there are no neighbours to compare. For each case the test sets `generate = true`, runs one frame, and asserts that no exception is logged and that `generate` has been cleared, which shows the pass finished. The generator itself probably needs a fallback so that every plane still takes some biome when no candidate wins. That work is in the generator, not here.

The tests should pin down the absence of exceptions and the observable results, meaning the selected title, the log entries, and the `generate` flag. They should not pin down internal state.